In the ship separation logic, the loop over Ships calls each entry thisCar, a name that has nothing to do with ships. That makes the avoidance code misleading to read. Related scripts have the same problem with names like Do, a and RotaionZValue. The loop variable should have a clear name and the behaviour must not change.

In EnemyShip, the separation loop walks Ships and skips any entry whose position equals this ship's position. This means the ship skips itself, and also any other ship sitting exactly on top of it. For each remaining ship closer than MinDistanceToShips, it subtracts offset / offset.sqrMagnitude from _avoid. Because offset / sqrMagnitude has magnitude 1/distance, the push gets weaker as distance grows. The only problem is the loop variable thisCar, which reads like leftover naming from vehicle code. I rename it to ship, which fits the collection and the comments above it.

This is a pure rename and is scoped to the loop, so nothing outside the foreach refers to it. I deliberately leave the redundant ship.transform.position access and the exact-position equality check as they are, so behaviour stays identical. The same cleanup goes into the other scripts alongside this one, for example targetDirection, LockOffset, drag and RotationZValue. A behaviour test should show _avoid unchanged for fixed ship layouts.